The common library does not yet give the main program and the report windows several things they rely on. After logon the main program hands over the user's privilege table, but nothing lets callers ask whether a segment and instrument feed is delayed, or by how much. There is no shared home for the news and economic-calendar headline settings. Report grids cannot jump to a row by typing its first letter. Nothing turns a segment and instrument type into the instrument text the UI shows. These gaps should be filled so those windows work again.

CCommonFunctions already keeps the privilege table in m_objPrivilege, and it already has the helpers that turn segment ids into user-interface strings, such as GetStringForSegment. The main program writes the privilege table after logon under the name m_objUserPrivilegesHash, and writes null at logoff. The windows call delay checks, a grid type-to-find helper and an instrument-name helper on this class. None of those members exist today. The headline filter window and the market watch also expect two shared hashtables of news configuration, one keyed by FT code and one keyed by economic-calendar key.

For the privilege table I could add a second Hashtable under the new name, but then the two copies could hold different data. So I make m_objUserPrivilegesHash a static property that reads and writes m_objPrivilege. Its setter turns null into a fresh empty Hashtable. That way existing readers of m_objPrivilege never see null after logoff. GetDelay builds the key with CreateKey. I expect that helper produces the "segment|instrument" form the table uses, but I still need to check. It returns 0 when the key is missing, its value is null, or the value does not parse as an int, which is where int.TryParse leaves it. IsDelayExists reports 1 when that delay is above 0 and 0 otherwise, returned as a short to match the style of the other status returns.

The news tables are just two public static Hashtables, created empty at start-up so the headline window and the market watch can use them before anything loads them. Their contents are set by the main program's loader, which I should look at to confirm it assigns into these fields rather than replacing them somewhere else.

SearchSymbolInGrid returns quietly and leaves the key unhandled in these cases: the grid or event args are null, the key is a control character, the named column is absent, or the grid has no rows. Otherwise it starts from the row after the current one, or from row 0 when there is no current row. It wraps modulo the row count, so the current row itself is checked last. It skips invisible rows and compares the cell text's start to the typed character, ignoring case. On a match it clears the selection and selects that row. It moves CurrentCell only when the searched cell is visible, because setting CurrentCell to a hidden cell throws. Then it marks the key handled. Each window wires this from its grid's KeyPress handler.

GetStringForInstrument mirrors CUIFunctions.GetInstrumentTypeForString, so the two should round-trip. Segments 2 and 9 give "FUTURE" and 3 gives "EQUITY". Segment 4 gives "F&O" for instrument type 2 and "EQUITY" otherwise, and 34 gives "CDS". Any other segment sets the string to "" and returns FAILURE1, and the mapped ones return SUCCESS1. I need to check that the UI parser accepts exactly these spellings, including the ampersand.

Tests should cover several cases. GetDelay should give a parsed value, 0 for a missing key, and 0 for a non-numeric value. IsDelayExists should give 0 when the delay is 0. Setting m_objUserPrivilegesHash to null should leave an empty m_objPrivilege, and setting it should be visible through m_objPrivilege. The grid search should wrap past the last row, ignore case, skip hidden rows and ignore control keys. For the instrument helper, each mapped segment should round-trip through GetInstrumentTypeForString, and an unknown segment should return FAILURE1 with an empty string.